When a saved file is imported in a unit system other than the one currently active, the loads and shape data are converted but polygon vertices are not. Polygons then come in at the wrong size and position. Every imported polygon point should be converted too, so polygons match the other shapes.

In the import path, when units and units_toggle differ, the code converts the shapearray entries by looping i from 1 to 17 and skipping index 13. It also multiplies or divides loads(1) and loads(2) by 6.895. Then it passes poly_points and polygonpointcounter untouched to import_form_load. A polygon's vertices therefore keep the file's length units, while every other shape is rescaled. The polygon comes out roughly 25.4 times too large or too small, and away from its neighbours. That skipped index 13 is probably the polygon slot, so its geometry seems to be expected to live only in poly_points.

The fix is to scale both coordinates of each point from 1 to polygonpointcounter, using the same 25.4 factor in each direction. It is multiplied in the english-to-metric branch and divided in the reverse branch. This sits beside the load conversion and before import_form_load, so no downstream code needs to know about units. When polygonpointcounter is 0 the loop does nothing. A test should import a file containing a polygon under the opposite unit setting, check that the vertices and centroid scale by 25.4, and check that a same-unit import leaves the points unchanged.